The code that compiles a for-each loop over an array gives its temporary variables misleading names. The variable that holds the running element index is called limitVar, the one that holds the array size is called iteratorVar, and the zero temporary used to reset the index is called idxRange. Anyone reading the emitted sequence of arraysize, reset, lt, arrayidx and inc has to work backwards from the comments to see which is which. The names should say what each variable holds. The compiled instructions must stay exactly the same.

The for-each compiler asks for three I64 temporaries, all starting at zero. It emits an arraysize into one of them and an assign of zero into another. It then emits the loop test lt(testVar, index, size), a branch patched later, the arrayidx that loads the current element into loopVar, the body, an inc of the index, and a back-branch to the test address. The logic is sound. The problem is the naming. The variable compared on the left of lt, passed to arrayidx and incremented is named limitVar. The one that receives arraysize and is the upper bound is named iteratorVar. That is close to backwards: the "limit" is the iterator and the "iterator" is the limit. The zero temporary is called idxRange, which suggests a range and not a constant zero source. The comment at the top already has to explain that "limitVar is used as the running element index and iteratorVar receives the array size", which shows the names were not carrying their meaning.

I'll rename them to indexVar, sizeVar and zeroVar and update that comment to match. I considered only fixing the comments, but the misleading names would then stay at every use site, such as the inc and arrayidx calls. Those are the places a reader is most likely to misread which operand is which. I also considered dropping the zero temporary and reusing zeroConst's variable. That would change the emitted code and the data-space layout, which is beyond a rename. The comment also explains why the reset is an explicit instruction, so the index is reset each time execution reaches the loop, and I don't want to disturb that.

The edge cases here are all about keeping the rename behaviour-neutral. The order of the RequestTempVariable calls must stay the same so that the temporaries get the same indices. The operand order of lt must remain index then size, so an empty array still fails the first test and skips the body. arrayidx must still read at the running index, and inc must still target the index and not the size. Every occurrence in this method must be updated, or the build breaks. There is no risk of silently binding to a different variable, because the old names disappear entirely.

The same cleanup applies elsewhere in the compiler. The while-loop test result is called clusterIndex, the subsequence lookup result is destInfoNonDeclared, a misspelled local is indentifierInfo, and a copy loop counts bytesRead under the name bytesWritten. There are also misspelled private methods and a static field: GetCompilcationEventType, AddSubcripts, UnSubstititueForInvalidIdentifiers and firstTimeStampeOccuredTag. Those are private or local, so renaming them should not touch any public surface. The callers of each private method need updating in the same pass, though.

For testing, the valuable check is that the compiled instruction stream for a for-each over arrays of size zero, one and several is identical before and after. That means the same opcodes, the same operand indices and the same patched branch target. A run over a three-element array should still execute the body for index 0, 1 and 2.